The teacher and school information popup cannot report how a trial request went. When the form is sent, its send button has no background or label for the sending code to recolour and rewrite. Users should see on that button whether the request succeeded or failed.

This code builds popup prefabs and registers each one with UIPopup.RegisterPopup. For a few popups it attaches LocalisedTextExtension components by key, and it gives AppPausePopup its text. TeacherAndSchoolInformationPopup gets nothing extra. Its sendMessageButton child exists, but it probably carries no Image and has no "Text" child. The sending code probably looks up the button's Image to recolour it and its text component to show the outcome, so it has nothing to write to. I will add an Image to sendMessageButton and create a "Text" child through MakeUI that holds a TextMeshProUGUI. I will not localise this label, because the sending code rewrites it with its status message at runtime.

I will match the popup by its exact name, the same way the AppPausePopup case does. A test should click yes on TeacherTrialPopup, type a teacher and a school name, and press send. Since the trial service is not on the machine, it should wait until the button text reads "Fail to create trial, please try again".